The options window of the add-in has no automated coverage. Tests can start the add-in but cannot open the window from its toolbar, fill in fields the way a user would, or get past the message boxes it raises, which block the run. We want tests that open the window, edit profiles, save, use OK and Cancel, search, and submit the registration form, then check what was stored and what the user was told. This would catch regressions in saving profiles and in the user-facing messages.

The helper module currently prepares the host: it starts the add-in and sets registry values. Nothing in it reaches the options window. A test could set a text box's Text, but the bound profile row would probably not change until the value is written back through the binding. The box may also sit on a tab page that is not selected, so I select every enclosing tab page first, walking all parents to handle nested tabs. Then I call WriteValue on the box's first binding, which assumes that binding is the value one.

The window is opened the way a user opens it. I click the first control of the add-in's first command bar, pump messages, and return the open fmConfig. Opening it by constructing the form directly would skip the real entry point.

Message boxes are modal and would stall the test. A Windows Forms timer on the UI thread looks for an open form whose type name contains "MessageBox", reads its private string fields by reflection, joins them, and closes the box. There is no public way to read a message box's text, and routing the product's MessageBox calls through a wrapper would mean changing product code only to suit tests. If no box ever appears, the helper returns Nothing and the timer is never stopped, so tests should assert on the returned text.

These helpers rely on fmConfig actually wiring its buttons. The save button needs to handle its click and record DefaultsSet, and the form needs Load, OK and Cancel handlers. The tests should pin down several things: the profile count, that typed edits are saved to the row, the UseSenderEmail check box, that deleting a profile removes it, that OK saves and Cancel discards, that search jumps to the matching profile, and that a bad registration shows a "not valid" message without writing anything.